Button handlers in the game's UI pile up over time. Each pause, resume, coupon screen or tips screen adds another copy of its click handler to the same button, so after a few rounds one click runs the same action two or more times. For example, returning from the guide screen can start the game more than once, and the pause and coupon buttons misbehave after repeated use. Each button should run its action exactly once per click, however many times the player has opened or left these screens in a session.

GameManager wires NGUI click handlers with UIEventListener.Get(button).onClick += Handler inside methods that run again and again. PauseGame attaches PauseBack and PauseBackGame every time the game is paused. PauseBackGame attaches PauseGame to mBtnPause on every resume. The two places that start play after the guide or tips do the same. The coupon screen adds NextYouHuiUI, LastYouHuiUI, GoCASIOweb and YouHuiBack on each open. The start screen adds ShowTips to mBtnKnown. Nothing ever removes these handlers, so the delegate grows by one copy per visit, and one click then calls the handler once per copy. That explains the doubled starts and pause toggles.

The code points to two possible fixes. One is to pair every += with a matching -= in the close path. The other is to assign the delegate with = so that each setup replaces what was there before. I'm choosing assignment. The pairing approach would need every exit path (back, continue, game over) to unsubscribe correctly, and these methods have several ways out. Each of these buttons is only meant to have one handler, and every screen rebinds its buttons when it opens, so overwriting the delegate on open keeps things correct even if a close path is skipped. The cost is that plain assignment wipes out any other subscriber on the same button. I should check the rest of the project for other += on these buttons before relying on this. UIGameManager has the same pattern (ShareBack, the four coupon-tips buttons, GOURL and BackYouHuitips, DownGood), so I'm changing it the same way.

Edge cases: the guards stay in place. The GlobalManager.isPause check in PauseBackGame and the !isYouHuiQuan check in ShowYouHuiTips are unchanged, so these screens bind their buttons under the same conditions as before. The difference is that rebinding no longer adds copies. Any stale comments that describe the += stacking need to be removed or reworded, including the summary on ShowYouHuiTips.

Tests should check that the handler runs only once. In the menu test, after Escape and returning through mBtnKnown, the output should contain "start game" exactly once. In the coupon test, playing several games in a row and clicking mBtnYouhuiBack after each one should only close the tips, with GlobalManager.isOver still true. Before the fix, the BackMenu copies left over from earlier games would have fired as well.